Whether a level cell gets animated is decided in three separate places: the standalone broken wood, piece roots whose names begin with E (sleeping animals), and broken wood used as a piece's second cell. The rule is easy to miss when a new kind of cell is added, and a cell built another way could end up static. I want one consistent rule: every standable cell that is broken wood or a sleeping animal is animated, however it is built, with no change to the levels generated today.

Right now `Cell` only tags a GameObject "Score" and gives it a 120 by 100 box. Animation is added by the callers. The level builder wraps its standalone "BrokenWood" in `Animated(Cell(...))`. `Piece` animates its root when the name starts with "E", and it animates the second cell only when `second == "BrokenWood"`. So the rule exists in three copies, and each copy decides it differently: one by prefab name, one by the `second` argument, and one by where the call sits.

My plan is to put the rule inside `Cell` itself. After tagging and boxing, it calls `Animated(go)` when `go.name` is "BrokenWood" or starts with "E". The callers then go back to plain `Cell(...)` calls. The `Piece` branch for a non-null second cell becomes a single line. The doc comments move too: the note about sleeping animals leaves `Piece` and goes onto `Cell`. I prefer this over a helper that callers would have to remember to call, because every standable step already passes through `Cell`.

This depends on the names being set before `Cell` runs. `GameObject.Prefab(name)` and `Make(name, ...)` probably assign the name, but I need to check that. The "Wawe" and "Empty" objects in the gap branch never go through `Cell`, so "Empty" is not caught by the E rule, and both keep their explicit `Animated` calls. The second cells built today are "Stone" and "BrokenWood", so those come out the same as before, and nothing gets animated twice. A test should build the level list and confirm that exactly the same objects are animated as before: for example, the roots "Enemy1" and "EBW1", the broken wood cells, and the Wawe and Empty objects, but not "Stone" or "Stones".